The Prestashop client is hard to read because several local variables have misleading or inconsistent names. The stream returned by GetRequestStream is called "response", though it carries the request body. The formatted price string is "_price", and the stock list is "_stock" while "stock" holds the single record. The id returned after the customer POST is "Id", with a capital letter. Each of these should get a name that says what it holds, so the request, product and customer flows read correctly and later edits don't confuse one value with another. Behaviour must stay exactly the same.

Several locals in this client are named in ways that mislead readers. In the request path, GetRequestStream's result is stored as "response". The body bytes are written to it and it is closed, and then the code calls GetResponse in a try block that handles WebException. Having a request stream called "response" right before the real response is obtained is confusing. In the product creation method, the price string formatted with "0.##" and given a dot in place of a comma is held in "_price". The full stock list from GetStockAvailable() is "_stock", and the record fetched by id is "stock". The underscore prefix looks like a field convention, and in one method it marks a local that differs only by a leading underscore from another. In the customer flow, the id taken from model.Customer.Id is "Id", which reads like a property and does not say whose id it is.

I will rename these to requestStream, priceText, stocks and customerId. The new names say what each value is and keep to ordinary local camelCase. I am not extracting helpers or restructuring these methods. The XML is built by plain string concatenation and the call order carries comments that matter: the body must be written before GetResponse, the stock record must be read after the product POST, and the customer must exist before the address. A purely mechanical rename leaves all of that untouched and keeps the change easy to review. The same cleanup runs through the presenters, the paging extension and the Npgsql connection helper, so this file is one part of a naming sweep.

These are pure local renames, so the edge cases are about completeness. Every use must move to the new name. For the price, that means the interpolation into the price element. For the customer id, it means the id_customer element. For the stocks, it means the First() lookup inside the second GetStockAvailable call, which still throws InvalidOperationException when no stock record matches the new product's id. No name may shadow a field or a parameter. Escaping with SecurityElement.Escape, the price format and the 32-character street truncation all stay as they are.

No new behaviour needs a test. The existing behaviour is what I want pinned down. The posted product XML should carry the same price text, such as "12.5" for 12,5 in a comma culture. The address XML should carry the customer id returned by the customer POST. The stock update should still target the record belonging to the created product. If these tests pass unchanged, a compile check is enough to confirm the renames.